Random sample points in the optimizer never change between steps. Each non-minimum slot gets the same point on every step, so the search keeps re-evaluating identical locations and never explores new ones. Each step should draw fresh random points for those slots.

The sample-building method copies the current minima into the front of the samples array. It then fills the remaining slots, from minima.Count up to samplecount, with Vector.RandomPoint(ceiling, floor, seed). Today the seed is i * samplecount * 2. That depends only on the slot index and the sample count, and RandomPoint is probably deterministic for a given seed. So slot i yields the same point on every call, and the "random" part of the search is frozen after the first step.

I'll add one Random field on the class and pass seeds.Next() as the seed for each slot. Each slot then gets a new seed, and a new point, every step. I'm keeping RandomPoint's seed parameter rather than changing that API. I'm also not creating a new Random per call, because time-based seeds can repeat when calls come close together. I'll update the comment next to the loop to match.

One tradeoff: runs are no longer reproducible. If that matters, the Random could be built with a fixed seed. A test should check that two consecutive calls give different points in the non-minimum slots, that the minima stay at the front unchanged, and that all points stay within floor and ceiling.